The touch handling in the round menu button script is hard to read and maintain. Update declares a pile of one-letter locals at the top, several of which hold results nobody reads, and moves objects along the z axis through roundabout chains of temporary assignments. Instantiate calls carry needless casts to Object. I want this code tidied into something a person can follow at a glance, with behaviour left exactly as it is: same sounds, same z positions, same menu state changes. The sibling round mechanic script has the same Instantiate cast and should get the same cleanup.

Today, on a touch that begins, Update builds a ray from the camera, raycasts in 2D and checks the collider's name. A tap on this object while IsMenu is 0 plays SoundButton3 if EffectSound is 1, pushes MenuAct to z -7, calls MenuActivate and sets IsMenu to 1. While IsMenu is 1, SoundCol calls SetSound, EffectSoundCol calls SetEffectSound, ResumeCol translates ActButResume by -7 in z and calls MenuDeactivate, and ExitCol pushes ActButExit to z -7, clears IsMenu and calls Exit. When the touch ends, MenuAct and ActButResume both go back to z 2. All of that is fine; the trouble is purely how it reads.

The noise has a few sources. Every local is declared up front with an unclear single-letter name, including c through g, which only store the spawned sound objects and are never used again. Each absolute z change goes through an int holding the constant, a Vector3 copy, a chained assignment into a throwaway float and another throwaway Vector3. The Instantiate calls cast the prefab to Object and the result to GameObject even where the result is ignored. None of this affects behaviour, so I can strip it without changing what the player sees.

For the z moves I'll use the ordinary Unity idiom: copy the transform's position into a local Vector3, set its z, assign it back. That keeps x and y untouched exactly as the current copy does, and it's clearer than Translate, which the Resume branch uses for a relative shift. I won't switch the absolute -7 and 2 assignments to Translate, since that would make them relative and change where things end up if they're ever pressed twice. The Resume branch keeps its Translate as it is. The ray and hit get descriptive names and move into the Began block, where they're used. I'll call the local position in each block that needs it. The two branch blocks and the Ended block are sibling scopes, so the shared name compiles, and in the Ended block I reuse the one variable for MenuAct and then ActButResume.

Where the spawned sound isn't kept, I'll call Instantiate and discard the result. In Start, SoundSong1 is kept and renamed, because SetSound looks the music object up by that exact name. There I drop only the Object cast and keep the GameObject cast. That way the assignment compiles as long as the SoundSong field is declared as GameObject or Object, which I should still confirm. The same Object cast in RoundMecanic's SoundButton instantiation goes too, for consistency.

The edge cases worth guarding are ordering and conditions. The sound must still spawn before the z change in each branch, IsMenu must be cleared before Exit runs, and the IsMenu guards must stay exactly as they are so the open-menu tap doesn't also trigger an entry in the same frame in some new way. The Began and Ended checks remain separate ifs on the first touch's phase.

A play-mode test, or a manual pass on a device, should pin down that tapping the button plays the effect only when EffectSound is 1, puts MenuAct at z -7 while held and z 2 after release with x and y unchanged, and sets IsMenu to 1. ExitCol should leave ActButExit at z -7 with IsMenu 0, and releasing any touch should return ActButResume to z 2. Toggling sound should still find the music object named SoundSong1.